In the search dialog, ticking only the 予定 (scheduled) filing category finds nothing useful. Returns written by the scheduled-return creation feature carry the category code 27, but the search looks for other scheduled-return codes. Users filtering by 予定 should get exactly those returns, for example on the status-edit screen, and no final or interim ones.

The search base class pairs each 申告区分 checkbox (確定, 中間, 予定) with a row in kubunCodes: a plain code and its amendment code. For 予定 that row is YoteiShinkoku and YoteiSyusei. The scheduled-return creation feature, though, writes code 27, which is the enum member 電子通報. So a filter on 予定 matches by those two codes and misses code 27. I'll change the third row to 電子通報 for both columns instead of inventing a new mapping. There is no amendment code for these returns, so repeating the same code keeps the two-column shape. The code that reads the array then needs no change, apart from the duplicate code maybe producing a redundant condition, which does no harm. I'll also extend the doc comment so the odd-looking pair isn't later "fixed" back to YoteiSyusei.

For the test I'll extend the existing amended-list test with a return "e" saved with category 27. Then I'll open FormStatusEdit, tick only checkKubun[2] in FormSearch, run 検索(&S), and assert that the list is exactly e.xml. The final (1), interim-like (2, 3) and other returns must drop out. That also pins the earlier FormSyusei assertions against the new file: it must not leak into the amended list. I'll rename the test because it now covers more than one list.